The horizontal valve control does not behave correctly when it is switched off or moved between automatic and manual control. Turned off, it can still be painted as open from the last value it read. After manual control is applied, the automatic OPC control cannot be resumed by configuring and applying a tag again. A refresh timer that is swapped in from outside is never wired up to anything. The config dialogs are also never released. Turning off should leave the valve closed, and automatic control should come back after manual mode. The timer should stop when its form is disposed.

Right now the turn-off handler stops refreshTimer and swaps the start and stop pictures, but it leaves openValve and valveValue as they were. A later repaint can still show the valve open with whatever value was read last. Clicking the start picture box clears openValve but likewise keeps the stale valveValue. In applyManualControlToolStripMenuItem_Click the code disposes refreshTimer outright. That is why switching back to automatic control cannot work: the timer the control depends on is gone. The refreshTimer property setter also just replaces the field, so a timer assigned that way never raises refreshTimer_Tick.

My plan is to reset openValve to false and valveValue to valveLimitValue in both the turn-off and start-picture paths. Manual mode should disable the timer rather than dispose it, so that reapplying an OPC config and turning the valve on restarts the same timer. The setter needs to detach refreshTimer_Tick from the old timer and attach it to the new one. The OPCConfig and PumpControlConfig dialogs from ShowDialog should be disposed once they close. I keep the timer's lifetime tied to the form, not to manual mode, and that probably depends on the control's disposal. I still need to check that.

The test extends the existing sequence. It first confirms that the value 60 opens the valve. After turnOff, Open() must be false at once, and a new value of 70 must not show up. Manual control must still ignore 70. Then the test picks the tag again, applies the OPC config and turns the valve on. It expects 70 and open, and it expects StartStopHorizontalValveControl to be disabled after Form.Dispose().